The DesignXplorer GUI command handler that shows a metamodel's log carries a pile of using directives it no longer needs. Its call to get the metamodel from the selected container also goes through the wrong `Addin` helper. The file should compile cleanly against the helper that actually provides that lookup, and only import what it uses.

The handler takes the single `DataContainerReference` selected in the schematic view and calls `Addin.GetMetaModelFromContainer` on it. It returns early if there is no container or no metamodel. The code sits in namespace `Melmedex.DesignXplorer.GUI`, so a bare `Addin` probably resolves to the GUI-level class before anything brought in through `using Melmedex.DesignXplorer.Commands`. The container lookups probably live on the Commands-side `Addin`. Writing `Commands.Addin` names that class exactly. I prefer this to an alias, and to renaming either class, because sibling handlers use the same qualified form and still call `Addin.SelectedModel` unqualified.

The `Build`, `SchemaDefinition`, `Charts`, `Controls` and `Lzo` imports are unused here, so they can go. I still need to confirm nothing in the unshown body relies on them. The early returns and the `ISupportLogFile` filter stay as they are. A test should check that selecting a container whose metamodel supports a log file still shows it, and that containers without a metamodel are skipped quietly.